The arcade end-to-end tests check the wrong things and drive the ending too rigidly. After a full roster run they look for the character name in the high-score file rather than the recorded player name. After the last opponent they never confirm the character is marked as cleared, and they assume a Credits screen that must be dismissed with Start. The tests should follow the real flow and check what actually gets saved.

In the whole-roster test, the high-score file is checked for a PlayerCharacterUsed entry of stickman. What that file should prove is that the run's score was written under a player name, so I'll look for a PlayerNames entry of DORROLIX. That is probably the name the run ends up with, but I still need to confirm where it comes from. The last-opponent test knocks out the eleventh opponent and then presses A in a loop while Gstate is Victory. Repeated presses could carry input past the point the test means to reach. One press of A followed by waiting for Ending expresses the intent better.

Once in Ending, I'll assert that gameBeatList.cleared is set for stickman, because that unlock is what finishing the roster should persist. The test then expects the Credits state and a second Start to reach StartScreen. I'd rather wait until the game is back at StartScreen or StartMenu, labelled "the credits to end", so the test doesn't depend on hitting a Credits state or on which title state the game lands in. The versus test already waits the same way. The ending text should still contain "Thank you for playing" afterwards, which keeps the check that the credits were shown. I still need to confirm that endingText keeps that text after the credits finish.